When a table's key column has Id 3, the schema upgrade shifts column family Ids by two but leaves the vector column without a newer generation than the live table's columns. Its generation should be bumped like in the normal path, and the live schema should still be the basis for generation numbers.

On the Id 3 key-column path, the code parses the target schemaXml into `schema`, adds 2 to every column family Id, and writes it back to schemaXml. That replaces the live table schema held in `schema`, so the later `Max(cf => cf.Generation) + 1` is taken from the target schema, not from the table being altered. Worse, the following `Replace` on `ProjectEntityFragmentEntityBindings.CellIdColumnName` probably matches the column family with Id 2. After the shift, the vector column has Id 4, so the replace matches nothing and the vector column's generation never moves.

I'll parse the target into its own local, `targetSchema`, and leave `schema` holding the live table. On `targetSchema` I'll find the single column family named `UniversalEntityBindings.VectorColumnName` and set its Generation to the live schema's max generation plus one. That mirrors what the replace does on the normal path. The `Single` call will throw if the vector column is missing or duplicated, which is what I want. A test should run the Id 3 case and check that the vector column's generation ends up one above the live max, and that the Ids are shifted by two.